The custom paint code for the accept/cancel control allocates a new brush for the green accept light and the red cancel light on every repaint and never releases it. This leaks GDI handles over time. Each paint should release what it creates.

Right now the paint handler passes a freshly built SolidBrush straight into FillEllipse for the green accept light and into FillRectangle for the red cancel light. Nothing holds a reference to either brush, so neither is disposed. Each repaint leaves a native GDI brush waiting on the finalizer. A control that repaints often, for example on hover or selection changes, can pile these up and may eventually run into the GDI handle limit.

The simplest fix is to create each brush inside a using block around the fill call, so it is disposed as soon as the draw finishes. The class already keeps _BrushSelected as a field, so I could instead cache two more brushes as fields. But that means changing the control's disposal code as well, which still needs a look. The using approach keeps everything local and leaves the colours and geometry exactly as they are. There is no visible change to test. A check would be that repeated invalidations leave the GDI handle count flat.